When the Google Drive folder picker loads and fetching the drive hierarchy fails (for example from a network or authorization problem), the dialog breaks instead of telling the user what went wrong. The tree view can also be left half-built, and selecting the first root can crash. The dialog should instead show a clear error message and stay usable.

Right now the background loader sets the thread cultures and then calls manager.GetFullDriveHierarchy() without any protection. If that call throws, the exception escapes the worker delegate and InitializeTreeView never runs, so the user sees nothing useful. I'll catch the exception there and marshal back to the UI thread with Dispatcher.BeginInvoke. On that thread I clear FileTreeView.Items, which probably holds a loading placeholder, and show a MessageBox owned by this window using WindowTitle and the exception message. Then I return so the tree is never built from a null FileTree.

In the root-adding loop, ContainerFromItem can return null because the container for a newly added item has not been generated yet. Setting IsSelected then throws a NullReferenceException. Calling FileTreeView.UpdateLayout() right after the Add should force the container to be generated. I'll still null-check it so a missing container just leaves nothing selected. A test should check that a throwing manager leads to an empty tree and an error dialog, and that the first root still ends up selected.